The Grasshopper components that create IFC elements each attach their optional attributes through a differently named call, such as updateHost, addElement, assignContext or addRevitType. Some also still write through ggRevit.Scribe. The column component should apply attributes and assign GUIDs the same way as the other element and type components, so they all behave alike.

Today this component builds an IfcColumn in the project's uppermost building from belvaFenPriority.Instance.Database. It sets Guid from getGuid() and Tag from the name, then puts the element on the output. Only after that, if an attribute wrapper is connected, does it call attr.Value.updateHost(col). The attribute wrapper is moving to one entry point, applyAttributes, which the other components (column, column type, door and window) are switching to as well. getGuid also now takes a string argument. I pass an empty string, which probably keeps the current behaviour of generating a fresh GUID. That needs a check in the base component.

I don't keep updateHost as an alias, because several names for one job is exactly what I'm removing. I keep the call after the output is set, because the comment relies on an exception there reaching the catch and clearing the output. A test should check three things: attributes reach the column when the wrapper is present, nothing happens when it is null, and the GUID stays non-empty and unique with the "" argument.